Saving or deleting a voucher type whose name matches its ReservedName (ignoring case) is meant to be refused with a "ReservedNameViolated" error. Today that refusal raises a different exception type from the project's usual BELMEVELException. It should raise BELMEVELException, so existing handlers catch it consistently.

Both guards throw BELMEVELResException with "ReservedNameViolated". The save guard fires when ReservedName is not Nothing, the names match case-insensitively, the parent VoucherTypes is not named "LinkedVoucherType", and ReservedName is non-empty. The delete guard needs only a non-Nothing ReservedName and a matching name. That type probably does not resolve, or is not what callers catch. I would rather throw the general BELMEVELException than keep a second, resource-specific class. It needs a constructor that takes only the error text and keeps it as both ErrorString and Message, so that constructor goes into the exception class.

Tests should check that save and delete with a reserved name throw BELMEVELException with ErrorString "ReservedNameViolated", including case differences. A "LinkedVoucherType" parent must not trip the save guard. A Nothing ReservedName must not block either path. On delete, master info must stay in place because the throw happens first.